Opening a level package (an .rdzip file) does not work. In the editor, opening one just throws a "not implemented" error, and the game cannot load one from an external path. Users should be able to open a packaged level directly, with the level inside loading as usual.

At present, `OpenLevelPackage` in the editor throws `NotImplementedException`. For an external path, `scnGame` reads `currentLevelPath` as plain text, so handing it an .rdzip gets nowhere. Both places need one shared step: unpack the archive and find the level file inside it. I'll put that step in `LevelValidation`, since it already has `TempLevelsFolder`. That folder gets cleared at startup, so extracted files don't pile up. Each package goes into a subfolder named after the package file without its extension. If that subfolder already exists, I delete it first. Otherwise `ZipFile.ExtractToDirectory` would fail on files left from an earlier open. Then I search recursively for the first file ending in `GC.LevelFileExtension` and return its path.

The archive may have no level file, or may nest it inside a folder. The recursive search covers nesting. An empty result returns null. `scnGame` probably copes with null through its `File.Exists` check, but whether the editor's `OpenFileWithPath` handles null still needs a look. A test should zip a level's folder, open the package, and check two things. First, the opened path is `TempLevelsFolder/level/level.rdlevel`. Second, the event count matches opening the level directly.